When a terminal is marked, nothing shows which lifts or rotating parts it drives, so players can't tell what a terminal will move before using it. Marking a terminal should draw a visible line from it to each object it controls. The line should disappear again when the mark is hidden.

Today ShowMarker on the terminal does its own work and then calls base.ShowMarker(col), and that is all. The terminal already knows what it drives through ControllingMovable and ControllingRotatable. I can combine both into one list of Components, skip null entries, and for each target add a TerminalVisualizer to this gameObject. I set it up with the terminal's position, the target's position, runtimeModel.VizLineHeight and this, and record it in TerminalViz. ShowMarker can fire again while the terminal is already marked, so I return early if TerminalViz already holds entries. That way lines are not stacked twice. HideMarker has to destroy these visualizers and clear TerminalViz. I still need to check that it does this, or the guard will block every later marking.

The model needs new fields for the line's material, color and movement easing, and the content setup has to fill them in. The ability test should check that marking Terminal_Lift prints "terminal line: Terminal_Lift". The harness finds that line by the renderer name TerminalLineViz and its parent's name, so the visualizer must use that name and parent its renderer under the terminal.